When the start password prompt opens, what the user types should go straight into the password cell, without first having to click or move to it. Today that does not work, so typing the password and pressing Enter can miss the field.

Right now aXtaFmtSet sets CellLock = bLck near the end of every format call, just before restoring Redraw. So any call with bLck False unlocks the range, even cells that were meant to stay locked. My guess is that this leaves more cells unlocked on the password sheet than intended, so the cursor does not land on the password cell when the prompt opens. The test PasswordTypedAndEnteredIsCheckedAsTyped hides this. Before it calls BeginEdit, it moves to column 1, row 2 with SheetHelper.aXta_Mve and then calls oXta.Focus().

I am changing aXtaFmtSet so that bLck only ever locks. When bLck is False, the cell keeps the lock it already has. The other option is to pass the exact lock state at every call site, but that touches far more code. The risk is any caller that counted on bLck False to unlock a cell. Each of those still needs a look and, where needed, an explicit unlock. I am updating the comment on aXtaFmtSet to match. In the test, I am dropping the manual move and the focus call, so it now checks that the prompt places the cursor itself. It still checks that a wrong password typed and sent with Enter is refused and the right one is accepted. The test comment changes to say this.